The map metadata serialiser processor still asks the XGE factory for the generic metadata serialiser tool kind. It needs to use the map-processor tool kind that now resolves to the map export metadata executable. That keeps it in line with the other map processors, whose tool requests are being moved to dedicated tool types. The file's stale using directives should also be tidied up.

Today the serialiser's Prepare step builds its XGE tool through XGEFactory.GetMapProcessorTool, passing MapToolType.MetadataSerialiser, the description "Map Metadata Serialiser" and the allowRemote flag read from the parameters. The other map processors are moving to dedicated enum members: asset combine moves off Python, and instance placement moves off Processor and InstancePlacement. This processor needs the same treatment. It should switch to MetadataSerialiser2, which I expect resolves to LORVIVIO.Pipeline.MapExportMetadata.exe. I am changing only the enum value. The description, the remote flag and the TaskGroup setup stay as they are. The alternative of resolving the executable path by hand in this file would bypass the factory that every sibling processor relies on.

I am also dropping the usings this file doesn't need: XGEUtils, Filesystem, the CoverGeneration, PedComponentStatsGeneration and WildlifeCollisionStatsGeneration namespaces, PlatformConvert, and the ragConvertLib alias. I still need to confirm that nothing here references them, or the file won't compile. The test should run Prebuild and then Prepare on a simple scene. It should assert that the single tool's path ends with LORVIVIO.Pipeline.MapExportMetadata.exe and that the job passes "--config". It should then check that the serialiser configuration the job points at carries the expected task.